The folder chooser dialog cannot put its folder tree on screen. The selectable tree window can only be created empty, so it has no way to take its owner, the project and the components-only setting. Choosing folders for a file therefore does not work. The tree should come up with the project's folders, limited to component folders when asked.

SelectTdbFolderTreeWindow extends TdbFolderTreeWindow and adds the oSelectedWindow link to the list of chosen folders. It defines no constructor, so the only way to build it is empty. The chooser dialog I am writing needs to create it with its owner, the project and the lGetOnlyComponentFolders flag, then set Origin and Size on it. I will add a constructor with those three arguments that passes them straight to the base. That keeps the folder loading and the component-only filtering in TdbFolderTreeWindow, so I am not setting up the window a second time in the subclass.

The Torvoza.Galtenix.Gui using is probably needed for the types this window uses. Sibling windows such as SelectedLevelItemTreeWindow and DynDbRecordListWindow get pass-through constructors, and AbstractTdbListWindow's also keeps a TdbViewWindow owner. I still need to check that TdbFolderTreeWindow really offers a matching three-argument constructor. A test should open the dialog with and without lGetOnlyComponentFolders and check which folders the tree lists.